The game manager and game config contain misspelled identifiers that make the code harder to read and search. The continue-cost helper reads "GonOn" instead of "GoOn". The scene-ID stack field breaks the m_ naming convention. The enable lifecycle method is misspelled, so Unity never calls it. The role-unlock cost is called "UnLoad". These names should be spelled correctly and consistently everywhere they are used, with no change in game behaviour.

In GameManager, the private stack that deals out scene IDs is named M_SceneIDStack, unlike every other m_ field. The empty lifecycle method is spelled OnEndble, so Unity never treats it as OnEnable. The continue check calls GameConfigData.NeedPointToGonOn. I will rename the field to m_SceneIDStack at every use: the null check, the Count == 0 refill loop, Push and Pop. I will rename the method to OnEnable. Its body is empty, so Unity now calling it changes nothing at runtime. I will point the call at the corrected cost method.

I am renaming rather than adding a correctly spelled wrapper next to the old names, because keeping both spellings would keep the confusion. That means every caller has to move with the rename. GoOnGameJudge uses the cost method for the label text, for the interactable check and for the coin deduction. The continue and table tests use it too. UnLoadRoleCost becomes UnlockRoleCost, and wherever it is read, probably in the role-selection code, still needs a look. The cost formula stays 7 plus (step - GoOnGameStep) / 5 with integer division. The existing table test should keep pinning the same values under the new name: 7 at 30 and 34, 8 at 35, 9 at 40, 7 at 27 and 5 at 20. The continue test should still show the price and enable the coin button.